Several names across the evroBex sales and payment code carry French spelling mistakes. Among them are GetSecondeNomMonnaire (it should say Monnaie), _DeviceSup (it should say Devise), MetierRBAvengle (it should say Aveugle), UMsgFinJournnee and AnnuleBonnusCarte. These names make the code harder to search and read, and the mistakes spread every time someone copies one of them. The names should be spelled correctly everywhere they are declared and used. Behaviour must stay the same: the payment labels, the currency fallback and the extra-currency rounding check should work exactly as before.

In this file the payment wrapper builds its short and long labels by formatting the stored libellecourt and libelle strings, with the second currency name filling {0}. That name comes from _MetierDebit._MetierJourneeVente.GetSecondeNomMonnaire(). LibelleDevise uses the same call as a fallback when libelledevise is null. Further down, when LocalComportement.OptionVente.DeviseSup is on, the code compares the rounded Montant with the rounded result of _MetierDebit._DeviceSup(DeviseVerMonMag(Montant)). If the two differ, it takes the converted amount instead of the total. Nothing here is broken at runtime. The problem is only that the members this file calls are misspelled in the classes that declare them.

The declaring side is being renamed at the same time. _DeviceSup becomes _DeviseSup in the debit class, and the journée class probably gets GetSecondeNomMonnaie. This file has to switch to the new names or it will not compile. I am changing only the identifiers at the call sites and leaving the format strings, the null fallback and the rounding comparison exactly as they are. One oddity is that _DeviseSup is declared private but is reached here through _MetierDebit. I assume this works through nesting or access rules already in place, and I am not changing its visibility as part of a rename. I also considered keeping the old names as forwarding aliases, which would soften the break. I decided against that because it leaves the typos in the codebase, and the callers are all internal and get updated together.

Besides the four call sites here, every other reference to the old names needs to be found and updated, including reflection or string-based uses if any exist. A search for Monnaire, DeviceSup, Avengle, Journnee and Bonnus should return nothing when I am done. Tests should check that LibelleCourtReg, LibelleLongReg and LibelleDevise still produce the same text, including the path where libelledevise is null. They should also check that with DeviseSup on, Rg still picks the converted amount or the total in the same cases as before.